When a cross-tab source has exactly one input file, the files panel loads nothing and the file is never imported or processed. Single-file sources should be imported like multi-file ones and then handled through the single-file SPO path, so they work in the mapping control.

Right now the import block runs only when CrossTabSource.InputFiles.Count > 1. It sets the wait cursor, imports each input file, and restores the default cursor. With exactly one file the whole block is skipped, so that file is never imported. The comment says a single file should show the SPO control instead of the Files control, but nothing on this path does that. A one-file source ends up doing nothing here.

I'll lower the guard to Count > 0 so one file goes through the same import loop as several, reusing the existing per-file handling rather than adding a separate one-file import. After the cursor is reset, if Count == 1, I call ProcessSingleSPOFile. I still need to confirm that method works once the file is imported and copes with the files panel already being laid out. Zero files should still do nothing. A test should check that one file is imported and the SPO processing runs, that two files skip it, and that an empty list imports nothing.